The UI tests for the add-on each carry their own copies of the same small helpers. Validation and the menu tests each build a throwaway universal function that shows a message. Some tests right-click through an instance method on the add-on, others type "rightclick" then "menu" by hand. File and folder dialogs are answered either through the add-on object or by a Master Data Manager helper called before the click. I want one shared set of these helpers, used the same way by every test area, so new tests don't grow yet another copy and behaviour stays the same everywhere.

Right now a test that needs a universal function which just shows a message calls Validation.Uf in the validation tests and MenusData.Uf in the menu tests. Right-clicking and picking a context-menu entry goes through _addon.RightClickAndChoose in some places. Elsewhere it is a raw "rightclick <form>" followed by "menu <uid>". That is the pattern in the menu configuration test and in the B1Search configuration test. Dialogs are answered by _addon.AnswerDialog in the validation and menu export/import tests. The Master Data Manager tests instead call MasterDataManagerData.ChooseFolder first and then run the click on its own. So the same steps are spelled three or four ways.

The fix I want is to gather these on AddonFixture, which already offers static members the tests use freely, such as Folder and Sql. I'll give it a static MessageFunction, a static RightClickAndChoose and a static AnswerDialog. Then every test file calls AddonFixture.X and none reaches into a data class from another feature. I'm not keeping thin wrappers on Validation, MenusData or the add-on instance. They would leave two ways to do the same thing, which is the drift I'm removing. Making them static means a test needs no instance to call them. Whether each helper can really do without instance state still needs a look when I write it.

RightClickAndChoose has to cover every caller's shape. Many pass an item uid, like "7" or "BOY_23". Some pass an empty string to right-click the form itself, as in the old "rightclick 169". B1Search right-clicks a specific form, BOY_63_01, so it needs an optional third argument naming the form. Without it, the helper probably acts on the active form. The return value must be exactly the output of choosing the menu entry. One test asserts equality with "[no entry BOY_40_DOTNETCODE]", and others look for "opened" or "Tab Removed" in it. If I mix in the right-click's own output, those checks break.

AnswerDialog takes a command and the answer to give the dialog it opens. It returns the command's output, so "Export Complete", "Import Complete" and the error messages can still be asserted. Callers pass different things as the answer. The menu tests pass a bare file name like "menus.xml" or "bad.xml", the validation tests pass a folder path, and the Master Data Manager tests pass their folder. The helper must pass the answer through unchanged. In the Master Data Manager tests, ChooseFolder is dropped in favour of this call, so the folder is set as part of the click and not before it. That should behave the same, since the dialog opens from that click.

Besides this file, I touch the menu tests, the validation condition tests, the Master Data Manager tests and the B1Search test. The old helpers on Validation, MenusData, MasterDataManagerData and the add-on should probably go once nothing uses them. I'll check for other callers before deleting them, since more files are affected than the ones I'm editing by hand.

No new test is needed. The existing tests pin this down: the exact equality on the missing-entry output, the "opened" checks that used to be two separate commands, and the dialog-driven export and import assertions. If any helper returns the wrong output or targets the wrong form, one of those fails.